Exporting a quote fails with "A line item with a price of zero cannot be exported." when a mull line has no price, even though mull lines are never exported. Only exported lines should be checked for zero price, so quotes containing unpriced mulls can be exported.

In StartLineItem the zero-price check runs before anything else and throws whenever BaseListPrice equals 0.0. The skip for mulls comes afterward, in the branch guarded by MullLineNumber == 0. So a mull line with no price throws before the code can decide it is a mull and skip it. The existing comment even admits this ordering. The check is there to stop unpriced lines from being exported, and mulls are never exported, so rejecting them blocks the whole export for no reason.

I could move the check inside the non-mull branch. The smaller change is to add the same MullLineNumber == 0 condition to the guard, and the comment needs rewording to match. Non-mull lines with zero price must still throw the same message. The duplicate full line number behaviour from Dictionary.Add stays as it is. A test should check three things: a mull with zero price passes silently, a non-mull with zero price still throws, and a priced non-mull still exports.